Some blocks further down the texture atlas show the wrong picture. Decorative Block #4, texture index 17, should use the first tile of the third row but gets a tile past the end of the second row. Every block index should map to its own tile, counting left to right with the top row first, so decorative blocks look right in the world.

In Chunk, the face UV code works out the tile row as floor(index / (texturesX + 1)) and the column as index minus row times texturesX minus 1. Judging by the comments and the UV values, the atlas has eight tiles per row. Index 1 is the top-left tile, so each row holds indices 1 to 8, 9 to 16, and so on. Dividing by texturesX + 1 gives the right answer for low indices but drifts as the index grows. For index 17 it gives row 1 and column 8, which is one column past the last tile. The fix is to shift to a zero base first: row = floor((index − 1) / texturesX), and the column follows from that. Indices 3, 9, 10 and 16 keep the same tile as before, so stone and glass do not change. I also need to update the comment so its worked examples match the new formula.

For the test, I will add an isolated dec4 block at (5, 1, 1) to the existing world test. Nothing hides its faces, so the chunk gains six faces, 21 in total. Its first vertex is at 15 * 4 and should have UV (0, 0.625).